The external conversion process that runs when a file is converted can hang or stall when the tool writes a lot to stdout or stderr. Its output is only read after the process exits, so a full pipe buffer can block it indefinitely. When starting the process throws, the "conversion running" state also stays set, which blocks later conversions. Output and errors should still be logged in full after the process exits.

Right now the Exited handler, which runs on a thread-pool thread, calls StandardOutput.ReadToEnd and StandardError.ReadToEnd after the process is done. Nothing drains either pipe while the tool runs, so if it writes more than the OS pipe buffer holds, its write blocks and it never exits. Exited then never fires and m_IsCLConversionRunning stays true. Reading one stream synchronously before the other can also deadlock if the child fills the second one. So I'll read both asynchronously. I'll hook OutputDataReceived and ErrorDataReceived into two StringBuilders, and call BeginOutputReadLine and BeginErrorReadLine right after Start. The handlers fire on other threads, so I lock each builder on append and on read. In Exited, I first call the parameterless WaitForExit, because that waits until the redirected async streams have reached EOF. Without it the last lines could be missing when I build the log string. I skip null Data, since null is the end-of-stream signal.

In the catch block I reset m_IsCLConversionRunning to false. The flag is set before Start, so a failed Start currently leaves it stuck. A test should run a child process that writes a large amount to both streams. It should check that the child completes, that the handler runs, and that both outputs appear in full. A second test should check that a failed Start clears the running flag.